The wrapper for the SceneUnloadCoroutine iterator nested in MainGame keeps no native field or method handles. Its members, such as the documented coroutine step marker, therefore have nothing to read or write through, and the iterator cannot be driven from managed code. Other nested iterator wrappers, such as the one for WaitForJoinToComplete, already carry these handles. This wrapper should match them, so that its state, current value, locals and iterator methods are reachable.

Right now the nested _SceneUnloadCoroutine_d__317 class declares its members, including the state marker documented as coming from the native MoveNext, but it holds no IntPtr slots for the native field and method infos. Any accessor over <>1__state, <>2__current, <>4__this or the hoisted locals has nothing to work against. The same goes for any wrapper over MoveNext, Dispose, Reset or the two get_Current methods. The sibling _WaitForJoinToComplete_d__258 wrapper already declares a full set of private static readonly handles, and its static constructor fills them by name via GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod.

I'll declare the same kind of static readonly IntPtr slots here. That covers the three iterator fields and the hoisted locals asyncOps, loops, i, complete and loadAlwaysAvailableDataCoroutine. It also covers the Int32 constructor, Dispose, MoveNext, both get_Current variants and Reset. The names follow the same convention as the sibling so everything reads consistently. Declaring them is not enough on its own, because they stay zero until something assigns them. This class probably needs a static constructor like the sibling's, resolving the nested type "<SceneUnloadCoroutine>d__317" and each member by name and signature. That constructor and the member accessors still need a look. A test should confirm that every handle resolves to a non-zero pointer, and that reading the state through the wrapper matches the native value.